Several string helpers misbehave. The random-string and random-Chinese-name generators take their seeds from the clock, so calls made close together can repeat results. The HTML-decoding helper turns escaped text such as "&lt;br&gt;" into a real line break rather than leaving the literal tag. The one-argument MD5Encode hashes non-ASCII input wrongly, so "中文" does not hash the same as its UTF-8 form. The MD5 and TripleDES helpers never dispose their crypto objects. All of these should produce correct, repeatable-per-input results and release their resources.

The random-string routine seeds from (int)DateTime.Now.Ticks. The name generator reseeds a new Random inside its loop from products such as frist_seat * (int)DateTime.Now.Ticks + i. The clock value barely moves between loop iterations or between rapid calls, so seeds collide. Once a seed collides, Random replays the same sequence, and batches end up with duplicates. I want each seed drawn from RandomNumberGenerator.GetInt32(int.MaxValue), which is independent per call. I considered one shared Random instance instead, but the code deliberately reseeds at each step and mixes in the previous choice and the index. Replacing only the seed source keeps that structure, and the character-range logic stays untouched. Multiplying a large seed by frist_seat, numSeed or tradeCode can overflow int. That already happens today with the tick value, and it probably wraps silently, but I should confirm the project does not turn on checked arithmetic. GetInt32 also needs a framework that provides it, so the target framework still needs a look. The file already uses System.Security.Cryptography types, so that namespace is most likely imported.

The HTML decode helper currently replaces entities first and the line-break tags last. Text that was meant to show a literal tag, "&lt;br&gt;", is first decoded to "<br>" and then converted to "\n". That decodes twice. The fix is to handle the three <br> spellings first, on the raw input, and then unescape entities. &amp; stays last, so "&amp;lt;" still becomes "&lt;" rather than "<". After the reorder, "&lt;br /&gt;" should come out as the literal text "<br />".

MD5Encode(string) forwards to the two-argument overload with Encoding.ASCII. Any character outside ASCII collapses to '?', so different Chinese strings can hash alike and none match what callers get with UTF-8. Switching the default to Encoding.UTF8 changes nothing for pure-ASCII input, since those bytes are identical. The existing "abc" expectation of 900150983CD24FB0D6963F7D28E17F72 therefore still holds. Any stored hashes that were computed from non-ASCII text through the default overload will no longer match. That is worth flagging to whoever relies on it, but those values were already lossy.

CreateMD5Byte, Encrypt and Decrypt each create a MD5CryptoServiceProvider or TripleDESCryptoServiceProvider and never dispose it. The old code set MD5 = null, which does nothing useful. The encryptor and decryptor transforms are also left open. I'll wrap the provider and the ICryptoTransform in using blocks and return from inside them. The output bytes are unchanged. Key derivation through CreateMD5Byte and the mode are set exactly as before, so existing ciphertext round-trips.

The same cleanup fits nearby code. The data-access helper that loads a DataTable from cmd.ExecuteReader() should dispose the reader. The HTML table's row-span grouping currently counts matches with a LIKE filter, where wildcard characters and nulls skew the count. It should instead count the run of adjacent rows with equal values.

For tests, one assertion should pin that MD5Encode("中文") equals MD5Encode("中文", Encoding.UTF8), alongside the existing "abc" and CreateMD5Byte length checks. The decode order is worth a case that feeds "&lt;br&gt;" and expects the literal tag back, while a real "<br>" still becomes a newline. For the generators, the only reasonable assertion is on length and character set. Exact values are no longer reproducible, so I won't assert them.